The selected-XMI export service no longer lines up with the UML syntax enums it uses. VisibilityKind and ParameterDirectionKind are now referenced elsewhere by trailing-underscore member names such as public_, in_ and return_, but this service still uses the old verbatim-keyword forms like @public and @in. It also carries using directives it does not need, including a few aliases. The service should build against the current enum member names. It must export visibility and parameter direction exactly as it does today. Its imports should hold only what it actually uses.

The service has two places that turn an attribute string into a UML enum value. The visibility switch maps "public", "protected", "package" and "private" onto VisibilityKind through setVisibility. Any other value reaches the default branch, which returns without setting anything. The parameter code maps "in" and "out", has a separate "inout" branch, and sends every other direction value to return. It does all this through C# verbatim identifiers: @public, @protected, @private, @in, @out and @return. The syntax-creation code that does the same mapping now uses public_, protected_, private_, in_, out_ and return_. The members were probably renamed so they no longer collide with C# keywords, and the @-prefixed references here are stale. I want to rename these references and leave the branching alone.

I could bring back the old members as aliases or fall back on numeric casts. Both would keep two spellings of the same value alive, and casts would quietly break if the enum order ever changed. Using the new names directly matches the other syntax-creation code, so every caller reads the same way. The package case needs a separate check. Here it uses VisibilityKind.package, while the other mapping code now writes VisibilityKind.package_. I need to confirm which member the enum really defines before I treat this file as done. The inout branch also needs a look, so I know its member name is current too.

In the same pass I'm clearing out using directives this file no longer relies on. These are MelveRel.AppFrame.UI.AttachedProperties, MelveRel.DiagramMap.Core.Enums, GARVELIO.MelveRel.Common.Extend, and the StereotypeNode and UMLDependency aliases. Before removing each one I should make sure nothing in the body still resolves through it, especially the two aliases. A lingering StereotypeNode or UMLDependency would either fail to compile or bind to a different type. Other files are doing similar cleanup and adding global:: qualifiers where a nested MelveRel namespace shadows the root one. I should check whether this file has any partly qualified MelveRel references that now resolve differently.

Behaviour must not change, and that is what the tests should lock down. Exporting an element with each of the visibility strings should produce the matching visibility. An unknown visibility string should leave the element's visibility unset, as the default branch does today. For parameters, "in" and "out" should map to in_ and out_, "inout" should keep its current result, and any other present value should still come out as return_.